Seeding the sheet ID generator from the last used job ID throws an OverflowException when the low 32 bits of the job ID equal Int32.MinValue. Such job IDs should still produce a valid, non-negative sheet seed, so the seeding step does not fail on them.

Right now lastUsedSheetId is Math.Abs((Int32)lastUsedId). The cast keeps the low 32 bits, so 2^32 + 5 becomes 5, and Math.Abs makes negative results positive. But Int32.MinValue has no positive counterpart, and the existing comment already admits that Math.Abs throws OverflowException there. Any job ID whose low 32 bits are 0x80000000 stops this step with an exception. It is probably rare, but the step is built to be retried without failing, and this case would fail on every retry.

I'm mapping that single value to Int32.MaxValue and leaving every other input on the Math.Abs path. The result stays non-negative and nearly the same size. I'm not using unchecked negation, because it returns MinValue and breaks the non-negative guarantee. I also want the comment updated to describe the new mapping. A test should check three things: 2^32 + 5 still gives 5, a job ID truncating to Int32.MinValue gives Int32.MaxValue without throwing, and an ordinary negative truncation still gives its absolute value.